When the player advances, the tile generator leaves one tile fewer behind the player than it should. The bonus points it awards also come from other tiles, not from the tiles it removes. A random value exactly equal to the probability total can also fail to pick a tile. The generator should keep the full count of tiles behind the player, score exactly the tiles removed, and always pick a tile.

When the player reaches tile ID and ID is at least TilesBeforePlayer, the cleanup loop runs from 0 through ID - TilesBeforePlayer inclusive. That removes one more tile than needed, so only TilesBeforePlayer - 1 tiles remain behind the player. The bonus comes from Tiles[ID - i - 1], which walks backward from the tile just behind the player. Meanwhile the tile actually being destroyed is Tiles[0]. I want the loop to be exclusive, so that exactly TilesBeforePlayer tiles stay. Each pass should award Tiles[0].BonusPoints just before that tile is destroyed and removed, so the score matches what disappears.

In TileIDFromValue, the downward fallback only runs when Value is strictly greater than SummeAllerWahrscheinlichkeiten. A value exactly equal to the sum lies below no interval, so it probably ends up as -1. Changing the check to >= sends that value to the fallback as well. Tests should show that reaching the fourth tile keeps the first one and that the fifth removes it. They should also check that the start tile's bonus is 0 and that the second tile's bonus times 4 is added once. Loops that used to step onto Tiles()[3] now need index 4.